The obstacle spawner sizes each of its object pools with a bare number, then repeats that same number by hand in every loop that sets up, resets, resumes or searches the pool. Changing how many sharks, boats, ice pieces and so on are available means editing many scattered literals. Missing one leaves a loop out of step with its array: an index out of range, or objects that are never reset or reused. Pool sizes should be set in one place per obstacle type, so that tuning them is a single, safe edit.

Right now Awake allocates twelve pools with literal sizes: IceTerrantPool 3, RockPool 2, RockObstaclePool 10, IceLandPool 1, IceTunnelPool 1, IceObstaclePool 10, SharkPool 5, WhalePool 3, TernadoPool 3, BuccaniorShipPool 5, SpeedBoatPool 5, CarFallingObstaclePool 2. It then fills each pool except RockPool with inactive instances in loops bounded by the same literals. ResetAllObstacle, Begin, Continue and the per-case "find a free object" searches in Update all repeat those numbers again. The comment above the allocations even warns that the loop bounds must match the array sizes or indexing goes out of range. That warning is the problem: the invariant depends on someone updating a dozen copies of each number.

The cause is plain duplication. Each pool size appears once at allocation and then in up to six loops. If someone raises SharkPool to 8 but leaves a loop at 5, three sharks are never reset or reused. If someone lowers a pool but misses a loop, that loop throws. Nothing ties the copies together.

The loops could use each array's Length, and that would keep them in step with the allocation. I would rather have the allocation and every loop read the same named count from GameParameter, where these tuning values probably belong alongside the other game settings. That keeps each size visible next to the rest of the game's parameters, and anything else that needs a pool size can read the same value. I still need to confirm that every NO_OF_* constant I reference exists there. I also need to confirm each one holds the value the literal had, so behaviour doesn't change: 3, 2, 10, 1, 1, 10, 5, 3, 3, 5, 5 and 2 in the order above. RockPool is allocated but I find no fill or reset loop for it. Only its allocation moves to NO_OF_ROCK, and whether it is used elsewhere needs a look.

I'll touch every place where a pool size is repeated. That covers the allocations, the fill loops in Awake, the two identical reset blocks in ResetAllObstacle and Begin, the active-object shift in Continue, and each free-slot search in Update. That includes the second IceLand search inside the Ice Land case. The indexOfIceFloor and indexOfRock arrays stay at new int[3]. They are not pools, and I'll leave them alone. The warning comment should become a short note that the pools and loops share the GameParameter counts.

One edge case is a count of zero. The array would be empty and the setup loops do nothing, which is harmless. But in Update the search would never clear isWait, so that map entry would wait and retry forever. That is the same result as a full pool, not a crash, but worth knowing when tuning. A count that is one higher is fine everywhere, since every loop uses the same bound. Nothing here guards against a missing prefab assignment, and that is unchanged.

A test should check that after Awake each pool's Length equals its GameParameter count, and that every element is an inactive instance. It should call ResetAllObstacle, Begin and Continue with a count temporarily raised above the old literal and confirm there is no out-of-range access. It should also confirm that objects past the old bound are reset and picked by the free-slot search. Finally, with default values, a run should spawn and recycle obstacles exactly as before.